This level-sensitivity source file imports namespaces it apparently no longer uses: both UserControls namespaces and the ConnectorV1 CommandSender namespace. The stale imports add noise and warnings, and they couple the file to namespaces it doesn't need. The file should compile cleanly with only the imports it actually uses, and its behaviour should not change.

The file currently pulls in PRIRONOR.Lars3.Balance.TigrisBalances.UserControls, PRIRONOR.Lars3.Balance.UserControls and PRIRONOR.Lars3.ConnectorV1.CommandSender alongside the imports it really relies on: Adjustment.LevelSensitivity, Properties, Specification, the AxMxUmx LevelSensitivity namespace, Weighing, Record and Style.Controls. As far as I can tell, nothing in the file resolves a type through those three. They are probably leftovers, like the ones I'm also trimming from the sibling sensitivity and eccentricity files. I'm deleting them outright rather than adding aliases, because aliases would only keep the dependency alive.

The one trap is extension methods. A using directive can be "used" without any type name appearing in the file. Before dropping each import, I still need to confirm that no call in the file binds to an extension from one of these namespaces. I also need to check that no remaining short type name becomes ambiguous or starts resolving to a different type. Runtime behaviour doesn't change, so the real check is that the project still builds without new errors or ambiguity warnings.